When an EF query, command or save fails, the error we surface usually carries only the top-level message. The underlying SQL Server errors are buried in inner exceptions, and for a failed save we cannot tell which entities were involved. We want one consistent, logged error that includes the SQL details, the retry decision and the affected entities, so failures can be diagnosed.

EntityHelper already has ProcessSQLException. It turns a SqlException into message text and decides through its ByRef RetryCommand flag whether the caller should retry, within a RetryTimeout and for a given connection string. EF rarely throws the SqlException directly, though. It wraps it in DbUpdateException, EntityCommandExecutionException and similar, sometimes several levels deep. Callers therefore need one place that takes any exception, starts from the base exception's message, and walks InnerException until it finds a SqlException. If it finds one, ProcessSQLException runs on it, which keeps the retry decision in one place. I walk the chain myself rather than using GetBaseException, because the SqlException may not be the innermost exception.

When the exception is a DbUpdateException with entries, I append DisplayEntityList of those entries so the failed entities are named. Empty Entries are skipped, and so is an exception chain with no SqlException. The text goes to the log only when LogIsActive. The result is returned as a MELRADEXException with the original exception as its inner exception, and the caller throws it.

The call sites in the query, command and save paths still need a look so they can switch to this helper. Tests should pin down four things: a SqlException nested two levels deep is found, RetryCommand propagates, entity details appear only for DbUpdateException, and the original exception is preserved as the inner exception.